The arena test harness builds bosses only partly. Each test file wires the scene-specific boss parts itself (Dog's corners and timelines, Kuri's location sets and missile launcher, the discus lanes, the mouse balls), so every scene that wants these bosses repeats or drifts from that setup. Boss hitboxes have no trigger colliders. The clock board and candy board don't match the real scenes, and the hero dies too quickly to sit through a long fight. Arena building should give a faithful, reusable boss-and-scene setup, so whole-fight tests and multi-boss scenes behave like the game.

Right now Arena.Build creates the boss and then, inline, fills attackAttack, attackArea, attackEffect, lockOn, audios, ParticleSystem and the two materials, all under fixed names. The attackAttack prefabs get the "Damage_Boss" tag and an attackEffect, but no collider. Whatever hits the hero through them depends on collisions, and with no collider that can't happen. The per-boss extras live as lambdas inside BossTests, together with a private Points helper. The candy board is a bare "Candys" GameObject, while StageTests builds a full CandysControle by hand. "Back_clock" is a 2×3 grid. When hero is set, HeroRig is created with its defaults.

I want to pull the boss arming out of Build into a public Arm(boss, prefix). With a prefix, a scene that holds several bosses can keep their prefab clones apart by name, because Arena.Clones finds them by that name. Arm hangs the particles on boss.transform, which is the same object Build used through go, so Build only changes by calling it. The hit prefabs gain a CircleCollider2D set as a trigger, so they hit like the Inspector-built ones.

The per-boss wiring moves in as DogParts, KuriParts, DiscusParts and MouseParts, and Points becomes public on Arena. Other scene setups can then pass them straight to Build instead of copying the lambdas. I could leave them in BossTests and make them internal, but the wiring is scene data, not test logic. It belongs next to Scene(). The moved setup also picks up the parts it was missing. Dog gets a FireTarget. Kuri gets Follow on attackArea 14 and 18. Mouse gets its balls, triangles and the Follow components on lockOn[1] and attackArea[3]. Discus gets lanes: two StartByCollider objects, each with five trigger BoxCollider2Ds, disabled at start, with offsets 3 − 2i across the rows and 2i − 3 down the columns, so the fifth lane sits off the Back_16 board. That follows the BossRush lanes, which use four. I'll check that each index used, such as attackArea[18] and lockOn[1], stays inside the pool sizes of 24 and 4.

For the hero, I'll pass a states array to HeroRig, ending in 100000, which is presumably the HP, so long timelines like the 103-second Kuri run don't end early. I still need to confirm HeroRig's states parameter order. The Back_clock grid becomes 3×3. The candy board comes from a shared Stage.Candys(), the same one StageTests now uses, so arenas hold a working CandysControle.

Errors() goes away. Its callers in BossTests drop their empty-errors asserts, so the other test files need a check for any remaining callers. BossRush now passes true to Build for its hero, sizes the number pools, and exposes TelevisionParts in the same style.

Tests should pin down three things. The Shanp hard switch under 95% HP should show the BigCrash, Crash, Swish, Jump and Missile schedule at the given times. Kuri on normal should charge at 5s and again at 102.5s, which proves the hero survives that long. Existing Dog, Kuri and discus tests should keep passing through the shared part builders. Candy tile lookup should work through ctl.Candys.